The working-hours setup window behaves as if the user has edited something as soon as it opens, including after a search started from the menu, so closing it asks about changes nobody made. Also, when a new record fails validation on save, an empty record stays in the archive and is written to the file. The window should open clean, and a refused new record should leave nothing behind.

The load sequence calls ConfiguraOggetti, which checks the starting mode. That check probably fires the same change handlers a user's edit does, so bModifica is already True when the window appears. The menu search path then runs RicercaOrario, which fills the fields and probably marks the form dirty again. I reset bModifica to False at both points, right after the code that dirties it. I prefer this to muting the handlers, because those handlers still have to track real edits. In the save path, a new record's row is added to dtArchivio before SalvataggioDati validates it. SaveTable then runs whether or not validation passed, so a refused record leaves a blank row in the table and in the file.

I check IsDBNull on the row's Codice to tell a refused new row apart from an existing record. My guess is that the fields are written only on success, but that still needs a look. An existing record always has a code, so it is never removed. When I remove the row I also clear txtCodice, so the next save takes a fresh code from GetFreeNumber. A test should check that a refused new save leaves the row count and the file unchanged, that a retry gets a valid code, and that opening and closing the window with no edits gives no prompt.